The form's load and key-release handlers never run. Whatever Form1_Load is meant to set up, including letting the form see keys before a focused text box, does not happen, and releasing keys does not nudge the overlays. Both should fire again as they were meant to.

Form1_Load and Form1_KeyUp have event-handler signatures but no Handles clause. Nothing in this file wires them to an event, so they are probably dead code. Form1_Load carries the setup, including the comment about letting the form see keys before the focused control so arrows and paging keys still reach KeyUp. Form1_KeyUp reads positions once and moves one overlay by one pixel per key release. I could wire them with AddHandler in the constructor. But that fits poorly with the partial designer class and would mean checking for duplicate wiring. Declarative Handles MyBase.Load and Handles Me.KeyUp is simpler and matches how the other handlers are written.

The same gap exists in the other partial file. Closing, which calls UnregisterHotKey, and MouseWheel need the same fix there. I should still check that nothing else adds these handlers too, or they would fire twice. A test should pin down three things: load-time setup actually runs, a key released while a text box has focus still moves an overlay by one pixel, and with Shift held it picks the Shift branch first.